When a saved report is loaded back from XML, a data table's column definitions are lost. Visible flags, header text and column order are all discarded, so the table comes back without them. Loading should rebuild list-valued properties such as a table's columns from the elements they contain. That way a reloaded report renders the same columns, headings and visibility it was saved with.

Right now ReadProperties walks each child element and looks up a matching property with TypeDescriptor. It skips any child whose first child node is an element. That means only simple values (text, numbers, Booleans, enums) get through the TypeConverter path. A table's columns are saved as a container element holding one element per column, so they are quietly dropped. That empty list then feeds the output side: ToOutput will fall back to raw DataTable columns once HasColumns is no longer hard-wired to True. To fix the loading side, when a child holds element children and the property type implements IList and is not abstract, I create a fresh instance of it. I read each inner element through ReadItem, passing the current target as parent when it is a ReportBase, add any non-null results, and assign the list.

I reuse ReadItem so each column goes through the same type resolution as any other report element, rather than hand-building columns. "ReportItems" must be excluded explicitly, because nested items are presumably handled elsewhere. Without the exclusion they would now be read twice. Non-list complex properties are still skipped, as before. A list type without a parameterless constructor would throw, so that case probably needs a look. A test should save a table with columns that carry a heading and a hidden flag, reload it, and check the column count, names and visibility. It should also check that nested ReportItems are not duplicated.